The cash-drawer test, like several other printing tests, builds its own temporary print folder, points WELRARIX_PRINT_DIR at it, and resets the variable by hand. Some of these copies delete the folder afterwards and some do not, so temp folders pile up. One shared way to run a test against a fresh print folder is wanted.

In ASalePaidInCash_OpensTheCashDrawer I create a "posdrawer" folder under the temp path with a GUID suffix and set WELRARIX_PRINT_DIR to it. I run the till through OnTill, pressing Cash, and then read cashdrawer.log from the folder. A finally block clears the variable but never deletes the folder. The same pattern is copied across the Departures, Stock, Aviation and POS receipt tests. Only the Stock and Aviation copies remove the folder.

I am putting one helper, GateUi.PrintingTo(name, job), in the GateController helpers next to WhenShown and the other GateUi methods. It sets up the folder and the variable, hands the folder to the job, and in finally clears the variable and deletes the folder if it exists. This test then becomes a single call that wraps the same OnTill and assert. The file containing the POS receipt test gets a using for WelraRix.Tests.GateController. I probably need to check the same in this file. The assertion reads the log inside the job, so deleting the folder afterwards changes nothing it relies on. The test should still pass, and it should leave no posdrawer folder behind.